The print-sales-detail option is split across two configuration keys. PrintSalesDetail has its own number, 883, while IsPrintSalesDetail is a separate key, so code that reads the option under one name and writes it under the other never sees the same stored value. The result is that turning sales-detail printing on or off can appear to have no effect. Both names should refer to one setting. The alias entries in the key enum are also scattered around the file, and I would like them tidied at the same time without changing the numeric value of any other key.

The enum in DrasaRia.Common mixes two kinds of members. Most have an explicit integer, such as SkinBD = 85, DisplayDisCount = 79 and PrintPrice = 342. The rest are aliases that copy another member's value: Skin = SkinBD, DisplayDiscount = DisplayDisCount, PrintLabelConfig = PrintPrice, and many more. PrintSalesDetail is an exception. It sits among the alphabetical block of explicit numbers as PrintSalesDetail = 883, so it is a distinct key from IsPrintSalesDetail. Both names clearly describe the same switch. Anything that stores the option through one name and loads it through the other works against two different slots, which probably explains the option seeming to be ignored.

The fix that matters is to make PrintSalesDetail an alias of IsPrintSalesDetail, in the same form as the other synonym pairs. I prefer that to pointing IsPrintSalesDetail at 883. The Is-prefixed name is presumably the one the settings screens are written against, and moving it would risk stranding values that are already saved under its number. After the change, 883 is no longer assigned to any name. Any value a store already holds under 883 would then be orphaned. Whether such data exists, and whether it is worth carrying over, still needs a look at where these keys are persisted.

While I am in the enum I also want to move the alias lines. That covers PickUpPartReamk, Skin, POSType, IsShowKeyboard, IsPrint, SvrUpScreen, PrintLabelConfig, BUY_SHOP_CARD_SMS_TIP, PosCurrentMaxMealNo, WMPrintQRType, CUST_RECHARGE_TICKET_ANONYM, PrintItemMoreShow, FOLLOW_SALES_MAI_LING, ziDongUserTicket, Keyboard, HandOpenAdvancePay, IsICPass, DisplayDiscount and BaseIsNeedOrderPrint. A C# alias takes its value from the member it names, not from where it stands. So moving it cannot change any value, as long as the member after it has its own initializer. I have to check each new spot for that. In every place I put an alias, the next member is either explicitly numbered or is itself an alias, for example IsOpenFace = 104, StylusOrA4Printer = 84 and IsShowSearchKeyboard = 48. So no implicitly numbered member ends up following an alias and silently shifting.

One subtle edge case is how names are resolved. Once two names share a value, Enum.ToString and Enum.GetName may return either of them, and which one is unspecified. If anything stores these keys by their names rather than their numbers, the value of IsPrintSalesDetail could come back under the name PrintSalesDetail. The same applies to every other alias pair. Callers that turn the enum into strings still need a look, to confirm they use the integer or an explicit mapping.

The compiler will catch a circular alias or a name that does not exist. It will not catch two explicitly numbered members that happen to share a value, or an alias pointing at the wrong target. So a review of the final set of values is worthwhile. No other code file needs to change, because callers keep using the same names.

A test should assert that (int)PrintSalesDetail equals (int)IsPrintSalesDetail. It should also confirm that every relocated alias still equals its target, and snapshot the numeric values of the explicit members so that any accidental renumbering shows up as a failure. A round-trip test is also useful: write the option through one name, read it through the other, and check that the value comes back.